The unit converter helpers still sit under the old Jaldatia namespaces, while the rest of the business layer is Bestmix. Code that uses them has to name them awkwardly or use stale namespaces. Move them under Bestmix.Business.Helpers.UnitConverter so every caller can import them plainly and consistently.

Right now EquationFeedingSheetExecutor takes its converter parameter as UnitConverter.UnitConverterComposition, a partly qualified name that depends on how the namespace resolves from Bestmix.Business.Equations. The converter classes themselves are declared under Jaldatia.Business.Helpers.UnitConverter and use Jaldatia.Domain types such as JaldatiaUnitType. I am renaming them to Bestmix.Business.Helpers.UnitConverter, pointing them at Bestmix.Domain, and switching to BestmixUnitType. That breaks the qualified reference here, so I add a using for Bestmix.Business.Helpers.UnitConverter and write the bare UnitConverterComposition. I prefer that to a longer qualification because other callers, such as the Multiblend executors, are moving to the same using.

Other files need the same treatment. At least one Multiblend file drops Bestmix.Business.CalculationSolver.UnitConversion. Any remaining references to Jaldatia names probably need a search. No behaviour should change. The real check is that the solution builds and the existing converter and feeding-sheet tests still pass.